The chat component for the company ("spółka") keeps everything in one file. That includes startup setup, sending a message, and rebuilding the message list on screen. It is hard to find one's way around, and it does not match the classes around it, which are being split into partial parts. I want the startup, send and display logic moved into their own part of the same class. Nothing in the game should change: the chat opens, shows recent messages, ignores empty sends and stores the message count as it does today.

Right now this part of SpolkaCzat holds Start, PickWSpolkaButton, WyslijWiadomosc, the PobierzWiadomosciGracza coroutine and WyswietlWiadomosci. Start does several things. It sets the static instancja, creates list A, schedules an Invoke by string name after 1932 seconds, reads AB from PlayerPrefs and sets BB to true. WyslijWiadomosc starts the send coroutine only when wiadomoscInputField has text. WyswietlWiadomosci destroys the old row objects in A, resets the panel and chat positions, and instantiates one copy of wiersz per message with a height based on text length. It raises AB and saves it when the row count grows, then schedules more string-named Invokes. The coroutine trims the lists and hands them to WyswietlWiadomosci. These are separate jobs in one file, and this pass is about layout, not behaviour.

I'm keeping SpolkaCzat as one MonoBehaviour and moving these three methods into another partial part of it. I'm not pulling them into a separate class. A separate class would break the many places that reach in through SpolkaCzat.instancja, and it would break the serialized inspector references on the component. A partial part keeps the type, fields and Unity wiring the same. It also fits what is happening nearby: Stanowisko has become partial with its fields moved out, and Bonusy is shuffling methods such as OdbierzZarobek between its parts.

The moved code must come across word for word. Start has to exist exactly once across all parts, or Unity will not call it correctly, and the compiler will reject a duplicate. The string Invoke calls resolve by name on the same type, so they keep working wherever their targets live. Still, I'll copy the names exactly and not "fix" them as part of a move. PobierzWiadomosciGracza keeps calling WyswietlWiadomosci, and that is fine because both belong to the same class. The fields A, B, AB, BB, wiersz, panel and mojeWiadomosci must be declared in only one part. A few things look odd and are unclear to me: Start reads AB from one PlayerPrefs key while the display code saves it under another, and the height divisor is negative. These deserve their own look rather than being changed silently here.

For checks, the project should compile with no duplicate or missing members. Opening the chat should still fetch messages and show the last batch with the same row layout. Sending with an empty input field should do nothing. When more rows appear than the stored count, that count should be updated and saved.